Several forms in the studio application no longer build against the current widgets library. Their designer code still sets BorderType, DrawingType and GridMode to values such as Rounded, NoBorder, Gradient, Normal and Full, which the library apparently no longer offers. This main form is one of them: its info and client panels, its four buttons (Employee, InService, Wait, Return) and its services grid all use those values. The forms need to compile and open in the designer again, keeping their layout and behaviour as close as the library's remaining options allow.

This form's designer code sets widget enum properties to members that the Garrorio.Studio.UI.Widgets library probably no longer defines. pnlInfoLabels and pnlClientInfo use BorderType.Rounded. btnEmployee, btnInservice, btnWait and btnReturn each use BorderType.Rounded together with DrawingType.Gradient. dgServices uses GridMode.Normal. Because the designer file is ordinary C#, one missing enum member stops the whole project from compiling. The designer also cannot load the form until the references resolve, so nobody can fix it visually. I have to edit the generated code by hand.

The cause is in the library, not in this form. The BorderType, DrawingType and GridMode enums probably shrank or were renamed. The same problem shows up in sibling forms: a NoBorder border in the access-rights screen, DrawingType.Normal on the credit-note and payment buttons, and GridMode.Full on a tools grid. So I want one mapping and I want to use it everywhere, not guess form by form. Rounded becomes BorderType.Simple and NoBorder becomes BorderType.None. Both Gradient and the old Normal drawing become DrawingType.Simple. Both GridMode.Normal and GridMode.Full become GridMode.Edit. I still need to check the enum definitions to confirm these are the closest surviving members.

Another option would be to add the old names back to the enums as aliases, which would leave the designer files untouched. I don't like it. The old names would stay in the library for good, and every form would keep pointing at names that mean something different from what they say. The next time a form is saved in the designer, it would write whichever name the serializer picks anyway. Updating the generated assignments directly keeps these files as the designer itself would write them.

Mapping two GridMode values onto Edit is the part I trust least. If Edit makes a grid editable where the old Normal mode did not, dgServices (and dgInService on the other main form) could start accepting input the form never meant to allow. I need to check what Edit does in the grid widget. I also need to look at the ReadOnly and column settings near dgServices, to be sure the services list still behaves as a display grid. The border and drawing changes are probably cosmetic: corners go from rounded to square and the buttons lose their gradient fill. GradientAngle, GradientColor1 and GradientColor2 still get set on each button, and I'm leaving them alone. They are probably ignored under DrawingType.Simple, but keeping them costs nothing and the designer may still expect them.

Other places need the same treatment. The employee panel form, the tools form with the credit-note and payment buttons, the access-rights form, and probably more designer files all need the same replacements. Some of those files also import namespaces that seem to be gone, such as Biometrics, Utils and Controller, and those using directives have to be removed or they will break the build too. I'll search the whole solution for each old member name, so that no form is left that compiles only by luck of build order.

To verify, the first check is that the solution builds cleanly. Beyond that, each touched form should open in the designer without errors, and saving it unchanged should produce no extra edits in the file. A runtime check on this form should confirm the four buttons still render and respond to clicks with the simple drawing style. It should also confirm dgServices still shows its rows, and if it turns out editable under GridMode.Edit, that editing is either intended or blocked.